Rendering formatted text with links breaks in two ways. Text whose only content between or around links is spaces throws "section is neither a link nor a text". Tapping a link written without a scheme, like a bare host name, fails to open. Both should work: spaces render and such links open in the browser.

Right now the converter builds a tappable span for link sections. It opens the link with new Uri(section.Link), and that throws for a string without a scheme because it is not an absolute URI. For everything else it checks section.HasText. The comment next to the throw admits that whitespace-only sections, which ProcessString can emit, fall through to the ArgumentException, so HasText probably rejects whitespace. The fix for text is to test !string.IsNullOrEmpty(section.Text) directly. Then spaces render as a plain Span, and only a section with neither link nor text still throws. The comment should now say that ProcessString does not emit such sections.

For links I switch to new UriBuilder(section.Link).Uri. It fills in a default scheme when one is missing and should leave fully qualified links as they are. Tests should cover text that is spaces around a link, a link without a scheme, and a normal https link that must come through unchanged.